The three correlogram calculators (Moran, Geary, Getis-Ord) each keep a per-bin result field that nothing reads. They also gather simulation results in a bins-by-simulations grid through a per-bin copy loop, and each repeats the same teardown code. I want the simulation results kept per simulation, the dead stored value gone, and teardown shared. The computed statistics and envelopes must stay unchanged.

Today ComputeBins in CCalcMoranCorrelogram writes each bin's I both into the returned array and into pBins[k].dValue. In each simulation, the Moran run copies that array element by element into a double[m_nBins, m_nMaxSimulations] grid. The grid is shaped that way because CCorrelogramBins.GetEnvelopes takes [bin, simulation]. Geary and Getis-Ord follow the same pattern. Since ComputeBins already returns a fresh array per simulation, I can store it directly in a jagged array indexed [simulation][bin]. GetEnvelopes then needs to accept double[][] and read aadValues[s][k]. I take nBins from aadValues[0].Length. That holds because this path only runs when m_nMaxSimulations > 0.

The dValue write goes, and the field is dropped from DistanceBin, G_BIN and GO_BIN. Any remaining reader of dValue elsewhere still needs a check. Geary and Getis-Ord share one CleanUp body, so I move it into a static CCorrelogramBins.Free. Getis-Ord also accumulates m_nTotalGNum, which looks unused and can probably go. A test should confirm that the per-bin values and the six envelope rows match the old output for a fixed seed.